On the follow panel, every refresh of a slot starts another border animation without ending the one already running, so the loops pile up. The upgrade button also stays disabled when coins exactly equal the cost. Each slot should run one border loop, and an exact amount should enable upgrading.

At present the refresh block in UiFollowPanel calls GameIe.Self.StartCoroutine(BorderAni()) each time it runs and keeps no handle. Each refresh therefore adds another copy of the loop to the same slot's border. The copies fight over the same sprite and never finish. Because the panel is an ItemBase and not a MonoBehaviour, it cannot stop its own coroutines. So I keep a Coroutine field next to SpManagerBorder, stop the stored one on GameIe.Self, and store the new one. That matches how UiBuildMoneyAni and UiUpAni are being handled. A guard flag that skips the start would leave a stale loop running with old state, so I don't use one. On the first call the field is still null, and I need to confirm that stopping an empty handle on the host does no harm.

The upgrade check uses Coin > curconsume, so having exactly the cost leaves BtUpgradeUnAble showing. SetBpgradBtOfType treats an equal amount as enough, so I change this check to >= to match it. Tests should cover two things. Repeated refreshes must leave exactly one border loop running. A coin total equal to curconsume must show BtUpgradeAble.